The TimeSheetCount operation on WRPersonTimeSheet returns Days and Hours for a person over a date range. Callers also need the same totals limited to public holidays, and limited to the person's tariff (scheduled) days. This matters for pay rules that treat holiday work and tariff-day work differently. Passing "Holidays" = True should count only timesheet days that fall on a WRHoliday. Passing "Tariff" = True should count only days the person's calendar marks as tariff days. Both must return correct day counts and hour sums, and the behaviour needs a regression test.

TimeSheetCount reads the per-day columns of WRPersonTimeSheet (D1, D2, …) for the months inside BeginDate–EndDate and adds up the days that have values and their hours. My understanding is that today it does not narrow this to holidays or tariff days. For the scenario I plan to test, an unfiltered count would probably give three days and 23.5 hours. I still need to check how the server code joins the timesheet day columns to real dates. Both filters depend on that. The holiday filter has to match dates against WRHoliday.BeginDate. The tariff filter has to match the person's calendar rows where TariffDay is 1.

The calendar comes from SAFDay and Q_PersonCalendarDays. The test helper has no Add path for those, so the test will insert rows directly through SAFConnect.ExecuteSQL with parameters. I would rather keep the filtering in SQL that joins these tables than expand dates in code. That approach keeps both flags consistent with how the calendar is already stored. The server code probably needs a matching change to accept the two flags and apply the joins. That code is not covered here, so it needs a look.

The test should fix one precise scenario. May 1–3, 2024 carries timesheet values of 8, 8 and 7.5. May 1 is a holiday. Days 1 and 2 are tariff days and day 3 is not. With Holidays set, the result must be one day and 8 hours. With Tariff set, it must be two days and 16 hours. The fractional 7.5 on the non-tariff day checks that excluded days do not leak into Hours. The hour values are stored as strings, so the test also shows that the summing parses them correctly. I will compare Days and Hours together as one joined string, which keeps each assertion short.